The wave scene keeps state from the previous run. After a restart or reload, the kill count and the on-screen "Hits" figure carry over. A destroyed Spawner stays subscribed to the teleport broadcast. The game itself should start every wave scene clean, so the tests no longer have to paper over this.

Right now the test base class's reset routine hides the leaks. It zeroes `Spawner.hits`, and through reflection it zeroes DebugUI's private `playerHits` and nulls both `PlayerDiedBroadcast` and `RequestTeleportBroadcast` on Common. A player who reloads the wave scene gets none of that. `hits` is static, and statics survive a reload, so the kill count and the displayed hits carry over. Spawner also never unsubscribes `TeleportHere`. The real fix belongs in the components. Spawner's Start should zero `hits`, and OnDestroy should unsubscribe from `RequestTeleportBroadcast`. DebugUI's Start should zero `playerHits`. Once that is done, the test base only needs to clear `PlayerDiedBroadcast`, which WaveMaster still never leaves, and the other resets come out so they stop masking regressions.

The tests need to show this happens without help. In the wave test, the ship should shoot enemies on the way so that `Spawner.hits` is nonzero when the ship dies. After restarting, HitsText should read "Hits: 0". A short while later, the active enemy count should match zero kills plus one wave.